Several methods in this class that build display strings from the `SetTabParameter` table use generic numbered local names like `text2`, `text3` and `text4`. These names say nothing about what each variable holds. Some are a finished summary line, one is a run of hex digits, another a string of bits, another a comma-separated list of labels. That makes the formatting logic hard to read and review. Please rename these locals so each name says what it contains. The strings the methods return must stay exactly the same for every input.

Each of these formatting methods already uses a local called `text` for its early-return path. Past that path, the real work happens in a second local named `text2`, and in the bit-list branch there are also `text3` and `text4`. In the summary methods, `text2` starts as a bracketed uppercase hex byte such as "<0A>  , ". It then gains an optional percentage, a slot count, and in one case a request-type description, and the method returns it. In the method that emits hex fields, `text2` holds three bytes as lowercase two-digit hex, and its first five characters are uppercased and appended. In the label branch, `text3` is 24 binary digits and `text4` is the list of labels picked from `LanguageCollectStr` by the set bits.

The trouble is only with naming. The same name `text2` means a finished display line in one method and a raw hex buffer in another. Someone reading the label loop has to trace back to learn that `text3` is bits and `text4` is output. The comments already explain the intent, for example the note that FF FF C0 becomes "FFFFC" and that group 155 shows only the first set bit. The variable names should carry the same meaning.

I will name the summary builders `display`, since they hold the human-readable line that gets returned. The hex buffer becomes `hexDigits`, the binary string becomes `bits`, and the label accumulator becomes `labels`. I considered a bigger cleanup, such as replacing the repeated concatenation with a StringBuilder, or folding the percentage switch into a lookup. But that would change structure at the same time as names and make the review harder to check. A rename alone keeps each method's control flow identical, so correctness can be checked just by comparing names.

The main risk is a name clash. Each new name must not already exist as a local or parameter in the same method scope, and it must not shadow a field that the method reads. `text` stays as it is. I still need to check each enclosing method for an existing `display`, `bits`, `labels` or `hexDigits`, and also the class members, so the compiler does not quietly bind to something else. Every use of each old name must be renamed together, including the `Substring` calls on the bit string and the hex buffer. Otherwise a leftover `text2` in one method could bind to nothing and fail to compile, which is at least loud. All logic stays the same: the `j < 18` loop bounds, the `Index == 155` early break, the `mNULL == 18` replacement with `LanguageCollectStr[365]`, the `< 24` percentage guard, and the switch cases.

No other file should need to change, because these are method-local names and nothing outside can refer to them. The callers that use the returned strings see the same values.

A test should pin the exact returned strings for representative `SetTabParameter` contents, before and after. It should cover a summary with a nonzero percentage code and one with zero, and the 1338 values 0 and 1 giving "1 of 4 Slots" and "1 of 256 Slots". It should check each request-type case for the 1615 field and the hex case where FF FF C0 yields "FFFFC". For the label branch it should check all 18 bits set, collapsing to the combined label, a partial bit pattern, and group 155, where only the first label appears.